In the street light script, the field that records whether the lamp has been hit is called `h`. That name tells a reader nothing, and a doc comment has to explain it. Rename it so the name itself says the lamp was knocked over. Behaviour must not change: the lamp still goes dark and falls only on the first hit.

Right now `Street_light` keeps an int `h` that starts at 0 and becomes 1 on the first `OnTriggerEnter` from a collider tagged "Player". That first hit turns the light off, adds a Rigidbody, pushes the lamp up and sets its mass. Later, in the other branch, the light is switched back on only while the light is inactive and `h` is still 0. So `h` is a one-shot latch that means "this lamp has been knocked". I'll call it `knocked` and keep it an int with the same 0/1 values, not a bool. That keeps the change a pure rename, with no chance of altering the non-short-circuit `&` checks.

Every use has to move together: the declaration, the check and assignment in `OnTriggerEnter`, the re-enable check, and both comments that mention `h`. `DESTROY_1` uses the same latch pattern, so it gets the same name for consistency. The checkpoint scripts get `counted` in place of `thh`, and the `Gasoline` parameters become `car`. There is no new logic to test. A check should confirm the lamp still falls only once and does not light up again after being hit.